The options window and its related start-up checks have three faults. The trial check leaves the activate button and the activated state inconsistent once the product is activated. Opening the options window can fail when no default navigator is stored. Reloading the trip purposes reads the language file rather than the purpose file, so the purpose list is filled with the wrong contents. All three should behave correctly so options and purposes can be edited and saved reliably.

In TrialPeriodCheck the activate button is only created, through LoadActivateButton guarded by hasLoaded, inside the branch where activation.IsActivated() is false. When activated, no button exists and isActivated is never set here. I want the button created on the first call regardless of state, still guarded by hasLoaded so a repeated check adds no second one, and isActivated set in an else branch. Showing or hiding the button then follows isActivated; I'm relying on OnPaint to hide it once activated, which I still need to confirm in OnPaint. Creating it unconditionally keeps every later use of the button from depending on which branch ran at start-up. I'm not touching the trial logic itself.

In the options loading, cbSelectedNavigator.Items.Contains(Options.DefaultNavigator) is called even when DefaultNavigator is null; the combo box's item collection probably throws on a null argument, so I add a null check ahead of it. Selection then stays at -1 and SaveOptions skips the default-navigator update, as the comment already describes. The purpose reload builds its path from Options.LanguageFile, a plain copy mistake; it should use Options.PurposeFile. Tests should drive the options window through the main window's options button: set the general check boxes, the go-to-trip button and the navigator, then assert that the Options.xml values, Options.DefaultNavigator and the main window's controls follow. A second test should edit purposes and check that they are saved in order.